The event handlers in the offer report's code each pull the current data row into a local variable, but that variable has a meaningless name: temp1 in most handlers and temp in the extra-costs one. Readers of these handlers can't tell at a glance what the variable holds, and the two spellings make the handlers look more different than they are. I'd like every handler that reads the current RptOffertaDataSource row to use one consistent, descriptive name for it, so the code reads more clearly. The report's behaviour must stay exactly the same.

Each BeforePrint-style handler in this report follows the same shape. It casts sender to the control type (XRSubreport, XRTable or XRLabel), calls GetCurrentRow() on that control's Report, and casts the result to RptOffertaDataSource. The result goes into a local named temp1, except in the extra-costs subreport handler, where it is temp. The local is then used only through its Offerta property. The handlers read Childrens, CostiAggiuntivi, ConfigurazioneUnitaMisuraItems, ScontoCassa, AliquotaIva, the Scontovendita fields, and methods such as GetScontoTotale, GetTotaleSenzaIva, GetIva, GetTotaleScontato and GetTotaleImportoVendita.

Nothing is broken. The problem is readability. A name like temp1 suggests a throwaway intermediate value, when this is actually the row the whole handler is built around. Having both temp and temp1 also makes a reader wonder whether they mean different things. They don't: both hold the current row of the data source. I'll rename the local to currRow in every handler where it appears. That name says what the value is, and it is short enough that the long expressions, such as the GetIva call or the three discount fields, stay readable.

I considered pulling the cast into a shared helper that returns the current row, or caching Offerta in a local. Both would change more than the name, and the handlers differ in their sender type. The helper would still need the report passed in. A pure rename keeps each handler self-contained, matches the existing pattern, and keeps the change easy to check. I'm also leaving the seven repeated foreach loops over Childrens in the totals handlers alone. Merging them into one loop would be a separate refactor, and it is outside what this request asks for.

The main risk in a rename is missing an occurrence or capturing a different variable. Each handler declares its own local inside its own try block, so the renames don't collide. None of these handlers already has a variable called currRow that could be shadowed, and no lambda or nested scope uses the old names. I need to replace every use within each method: the loop headers, the conditions, the GetUnitConversion calls, and the string.Format arguments. Any use I miss will fail to compile rather than silently misbehave, so the build itself checks that the rename is complete. The comments around these lines talk about "the offer" and "child rows" and never name the variable, so none of them need editing.

Behaviour has to stay identical, and the lines I'm touching confirm it will. The null-propagation quirk in the totals stays as it is: lifted addition on double? makes a sum null if any child returns null. The AliquotaIva ?? 0 and ScontoCassa ?? 0 checks stay. The HasCostiAggiuntiviWithRights condition stays. The rule that ReportSource is left as it was when GetOnlyZone fails also stays. No signatures, event wiring or public names change, so no other file should need to be touched. It is still worth a project-wide search for temp1 in case the designer file or another partial refers to it, although it is probably only ever a local.

A test can't see a local's name, so the meaningful check is that rendering is unchanged. The totals table, the discount and VAT rows, and the subreports should produce the same text and visibility as before for representative offers. Useful cases are an offer with child rows, one without, one with zero VAT, one with zero cash discount, and one with extra costs both with and without the rights flag. If there are any existing report snapshot or export comparisons, those are the natural place to confirm nothing moved.